Tool visibility on tool definitions is a free-form string today, so nothing fixes which audiences a tool reaches: the model's tool list, the assistant's surfaces, or automation. I want visibility to be a fixed, combinable set of audiences, visible to all by default. Graph tool results also need a preparation audit attached once the tool has run.

Right now BrinoRexToolDefinition carries Visibility as a nullable string, so each consumer has to agree on spellings, and null is ambiguous. I'm switching it to the flags enum BrinoRexToolVisibility, with Model, Assistant and Automation bits, Hidden as zero, and Always as all three. Defaulting to Always keeps existing definitions that never set Visibility visible everywhere instead of silently hiding them. Hidden means only code that names the tool runs it. Anything that currently writes or compares visibility strings probably needs updating, and that still needs a look. A test should pin down the default of Always and that a Model-only tool does not show up for automation.

Separately, BrinoRexToolResult.Data goes from init to set. The diagnostics surface takes a pending preparation audit once through TakePreparation and needs to attach it to a graph result's data as "preparation" after the result exists. I'm choosing a mutable setter over rebuilding the record with a `with` copy. A test should check that the audit appears on exactly one result.